Each time the award list refreshes, every reused item icon gets one more TwoDragScrollView attached. The duplicates pile up on the pooled icons and probably make drag and scroll behave oddly. A refreshed icon should carry exactly one such component, however often the list is refreshed.

In the refresh loop, each entry turns on its award object and the matching icon from _iconList. It then calls icon.AddComponent<TwoDragScrollView>() with no check. The icons are reused between refreshes and not recreated, so every refresh adds another instance to the same GameObject, and the existing comment already says so. The fix is to check icon.gameObject.GetComponent<TwoDragScrollView>() first and add the component only when that returns null.

I considered removing the component when an icon is hidden and adding it back on show. That means more churn and cleanup paths to keep right. Adding it once and leaving it in place is simpler, and the icon's other setup, isTrigger, SetSize and UIUtil.UpdateIconShow, keeps running on every refresh as it does today. A test should refresh the list several times and assert that each visible icon has exactly one TwoDragScrollView. Another place may attach this component to the same icons, so that still needs a look.